The hardware vault's password-manager store contract only reports whether a vault is available. Clients cannot load accounts, save or update an account, set or read a stored password, or get the current one-time code through it. That leaves the password manager on the vault unreachable from client code. The contract should expose these operations. Calls that need the vault's PIN session should signal that authentication is required. Existing test fakes of the contract must keep compiling.

Today IHwVaultPasswordManagerStore has a single member, GetVaultAvailabilityAsync. I am widening it with LoadAccountsAsync, SaveOrUpdateAccountAsync, SetPasswordAsync, GetPasswordAsync and GetOtpAsync. These use AccountRecord and SaveAccountRequest from the PasswordManager namespaces. GetPasswordAsync returns null when an account has no stored password, and GetOtpAsync returns null when it has no OTP secret. The real implementation delegates each call to a per-vault password manager service over the vault's storage RPCs. I keep these operations on the existing store interface rather than adding a second one, so callers still depend on one abstraction that already knows which vault is primary.

Every type that implements the interface has to grow these members. That includes the combined fake in the ClientLogicTests file, which also stands in for the credential handler and session runner. Those tests only exercise availability, credential runs and authentication, so I stub the new members to throw NotSupportedException and not return canned data. If a test ever reaches them by accident, it fails loudly and doesn't pass silently. The file needs using directives for SolriRio.Common.PasswordManager and its Storage namespace. Other implementers and fakes across the solution probably need the same treatment and still need a check. Tests of the real store should pin down that a lost PIN session surfaces as HwVaultAuthenticationRequiredException, and that the null cases hold.